Three problems show up in a race. After the time runs out and the game-over dialog is up, pressing escape can still open the pause dialog, and the restart button on that dialog needs to reload the level. Grabbing a coin with sound on plays the grab sound more than once. Passing the final checkpoint pushes the guide arrow past the end of the checkpoint list. Each should behave sensibly so the end of a race and coin pickups work cleanly.

In GamePlayScript, the failure path plays sound_fail, stops the game objects and shows gameOverDialog, but it never sets isGameOver. The pause handling probably checks that flag, so escape still brings up Dialog_Pause over the time-up dialog. Setting isGameOver = true before the dialog is shown fixes this at its source, rather than teaching the pause code about each dialog. In CoinScript.OnTriggerEnter, audio.PlayOneShot(sound_coinGrab) fires next to Coin_Tick(1). Something that subscribes to that event probably also plays the grab sound, which is why it is doubled. Dropping the local call leaves one owner for the sound. The arrow increments t every time a checkpoint's condition is met and then activates Checkpoints[t]. On the last checkpoint that runs past the array, so I guard it with t < Checkpoints.Length - 1. breakcondition and SetActive still run, which just re-activates the last checkpoint.

The tests should pin each of these down. In the time-up test, escape must not show Dialog_Pause, and tapping Button_Restart_ontimeup must give a new Main Camera instance, which proves the scene reloaded. In the coin test, with the sound pref set to 1, exactly one Sounds/CoinGrab must play. In the checkpoint test, entering the checkpoint twice more must leave Arrow.t at 2.